The back-easing functions `ease_out_back` and `ease_in_back` in `Sweeper` expose their overshoot amount through a parameter named `s`. That name tells callers nothing, and the body then copies it into a local with a clearer name. The parameter should carry the meaningful name itself, so named-argument calls and IntelliSense read clearly.

Right now both functions take `float s = 1.70158f` and immediately assign it to a local `overshoot`, which the return expression then uses. The local exists only to give the value a readable name. The doc comment also calls it "Overshoot s", which ties the docs to the cryptic name. I'll rename the parameter to `overshoot`, drop the redundant local, and reword the summary. The default stays 1.70158 and the math expressions stay as they are, so results don't change.

The catch is that renaming a parameter breaks any caller using a named argument `s:`. I'll need to search the project for such calls. Positional calls are unaffected. A test should check that both functions return the same values as before, both with the default and with an explicit overshoot passed positionally and by the new name. It should also check the endpoints: the start value at time 0 and the start value plus the change at the full duration.